At each support the flange plate runs from below the bottom chord all the way up to the top of the top chord. It does this whatever way the truss is carried. For a truss that sits on its bottom chord, the flange should stop at the top of the support gusset. For a truss that hangs from its top chord, it should cover that chord's depth and extend below it. Today the plate is oversized and the mass take-off is wrong.

Right now `SupportFlanges` gives both kinds of support the same extent. It starts at `-n.FlangeBelow` and ends at `max(0, HeightAt(x)) + H(TopChord)/2`, so the plate always reaches the top of the top chord. That is wrong in both cases. A bottom-supported truss only needs the flange to reach the gusset at the support node. A top-hung truss needs the flange around the top chord, not down at the bottom chord axis.

I'll branch on `input.SupportAtBottom`. In the bottom case I need the gusset that already exists at that node. So I pass the plate list built so far into `SupportFlanges` and pick the gusset whose X range contains the support x and whose band straddles the chord axis (`|Z0| <= Width/2`). The flange top is that gusset's `Z0 + Width/2`. If there is no gusset, I fall back to half the bottom chord depth plus `n.Gap`. In the top-hung case the flange runs from `h - H(TopChord)/2 - FlangeBelow` to `h + H(TopChord)/2`.

Because the method now reads `plates` while the caller adds to that same list, I must materialise the result with `ToList()` at both call sites before `AddRange`. Otherwise the lazy enumeration would be iterating a list that is changing.

The test needs a simple panel with a gusset at each of the four web nodes. It should check each gusset's mass against length × width × 10 × 7.85e-6. The support flange's top should match the support gusset's top within 10 mm, since widths round up to whole 10 mm. Its bottom edge should fall between -160 and -150, and there should be exactly two pads.